The variable-reference preview in VarManager no longer builds against the current model: the reference items have no Page, Who or How members. It also has no way to open itself in a window. The grid should fill from the current reference data, and callers should be able to show the preview in its own window.

The view model builds one RefLine per reference. Right now it reads r.Page, r.Who and r.How, which probably no longer exist on the reference type. The data now lives elsewhere. The page number comes from the reference's Sheet as SheetNo. That is null-safe, because Sheet can be null and StructText already receives it. The "who" is ControlName. The "how" is the Kind value, and I render it with ToString since it is no longer a string. The empty-state text "无引用" stays as it is. The usings for Graphics, dorsaRio.Factory, MasterDataConfig.DataB and Utility look unused, so I drop them.

The MainMenu caller no longer passes sheet.Name to the constructor, so the constructor signature probably changes elsewhere in this file too. For showing the preview, I add a Preview method. It creates a VarRefPreviewView with this view model as its DataContext, stores it in View, and calls Show. I do this instead of going through a window manager so that the existing ActivateWindow can reach the same View. A test should check that a reference with a null Sheet gives an empty Page, and that How matches the Kind name.